When the tray's connection to the server stops, the panel list still shows the panels as connected, so users are misled about panel state. Every panel should show as disconnected once the connection stops. Also, restarting after the panel window has been closed should not fail.

On stop, the panel model goes through each entry in `source` and calls `PanelMessageReceivedHandler` with `Resource.ConnectionWatchDisconnected`. That is the localized display text, not a protocol message. The existing comment says `PostMessage` changes the status only if the text is exactly "connected" or "disconnected". So the rows change only when the resource text happens to be that exact word, and otherwise they keep their last status. The fix is to pass the literal "disconnected", which is what the server sends. `PostMessage` then maps it to the display text as it does for live updates. I prefer this to teaching `PostMessage` to accept resource strings too, which would mix display text with the message protocol. The licence model's `Stopped` has the same mistake, so it gets the same kind of fix.

`Started` calls `control.Show()` whenever `control` is non-null. If the form has been closed and disposed, that probably throws, so I also check `IsDisposed`.

A test should feed the model "connected" and "disconnected" messages for two panels, call `Stopped`, and check that every row's `Status` equals `Resource.ConnectionWatchDisconnected`.